Several local variables in the enemy and event code have names that misdescribe what they hold. In this enemy's seek logic, `next` holds the desired steering vector, not a next position. In its view update, `wide` is the telegraph pulse scale factor. Other gameplay files have similar cases, such as `core`, `onFoot`, `hot`, `live`, `window` and `cap`. These names slow down anyone reading or tuning the movement and animation code. Rename them to say what they mean, with no change in behaviour.

In the Seek case, the local `next` starts at zero. It gets the direction toward a vehicle's predicted position, or toward the closest point on a structure plus `Avoidance`. Then it takes `Separation(position, 1.2f) * 4f`. Only after that is it clamped to `moveSpeed` and fed to `Vector3.MoveTowards` to steer `velocity`. So it is a desired velocity, not the next position, and `next` makes a reader think it is added to `position`. I'm naming it `desired`. That matches the steering-behaviour vocabulary already used around `Avoidance`, which takes this vector as its second argument. In the view code, `wide` is 1 plus 0.30 times a square wave at 20 Hz during Windup, and 1 otherwise. It is a pulse, not a width, so `pulse` fits, and the comment about jitter while telegraphing already describes it that way.

I'm only renaming. The expressions, constants (0.4f, 1.2f, 4f, 30f, 0.30f, 20f) and control flow stay exactly as they are. All uses are local to their methods, so there is no risk of a field or network variable clash. I just have to make sure every reference in each block is updated. In Seek, both the `Avoidance` argument and the `ClampMagnitude` call use the vector, so a missed one would either fail to compile or quietly bind to something else.

The same pass goes through the sibling files. In the ranged enemy's Move case `next` becomes `desired`. In the loot drop `core` becomes `ground`. In the walker view `onFoot` becomes `moving` and `hot` becomes `blink`. In the event tracker `live` becomes `positionSum`, and in the raid scheduler `window` becomes `grace` and `cap` becomes `slots`. There is no new behaviour to test. Existing movement and raid-timing tests, if any, should pass unchanged, and a compile plus a quick play check of the windup pulse is enough.